The engine-level tests duplicate behaviour that the job tests exercise through the bar and its views. These cover placing a call answered after alerting, rejecting an incoming call, hold and retrieve, transfer, clamping of the speaker volume, and keeping a received text message. Each behaviour is now asserted in two places, so the suite runs longer and every change has to be mirrored twice. The wanted outcome is that the engine test class keeps only the cases the job tests don't reach, and that the overall coverage stays the same.

The engine test class builds a bare Contatto for each case and drives it directly. StartCall_IsAnsweredAfterAlerting_HangUpFreesTheLine selects line 2 and calls startCall. It waits for EstablishedCall and checks the OnRemoteAlerting event, then hangs up and checks the OnClearedCall event and the "Calling" entry in the message log. IncomingCall_OnTheActiveLine_IsRejected rings through Modal.Far and calls rejectCall. HoldRetrieve_TogglesTheCall, TransferCall_HandsTheCallToTheOtherLinesParty, SpeakerVolume_StaysWithinItsBounds and TextMessage_IsKeptAndReported work the same way against the engine.

The job tests are being reorganised around one FormMain that they all share. CallJobTests stops keeping its own static main and its own graphics copying and hang-up loop. It takes the form from Main() and cleans up with Reset in Dispose. BarJobTests drives the tab, the timer, the context menu and the views on that same form. Once calls, hold, transfer, volume and messages are driven through the bar and its call view, the engine-level copies of those cases are probably redundant. I'll confirm each one has a counterpart in the job tests before dropping it, so nothing loses its only assertion.

I prefer deleting over rewriting the engine tests as thin wrappers. The job tests reach the same Contatto methods through the handlers that FormMain wires up, so they pin the behaviour and the wiring together. A second engine-only assertion adds runtime and another place to update, without catching anything new. The opposite choice, keeping the engine tests and trimming the job tests, would leave the UI wiring untested. That wiring is the part most likely to break.

Some cases stay in this file because only the engine view makes them easy to reach. IncomingCall_OnAnotherLine_LeavesTheActiveCall_FarEndHangsUp uses Talking, Modal.Far on line 3 and WaitFor on the cleared event. The DTMF case sends on the active line and then checks that line 1 stays silent. The phone-book import case checks that a missing file returns false and leaves MyPhoneBook unchanged. So the helpers Talking, Output, WaitFor and Modal.Far have to stay. After the deletions I'll check whether anything still uses Linq's Single, so I don't leave an unused using behind or remove one that is still needed.

The removed message-log check matched a "Calling sip:101@localhost" prefix, and the removed text-message check compared the reported text with SipMessages. Whichever job test takes these over should keep both details, or the coverage quietly narrows. The volume clamp at 100 and at 0 is a pure engine rule. If no bar test moves the volume past its bounds, that case should not go, so I'll check it specifically.

Afterwards, every test in the shared-form classes has to leave the bar in the state Reset restores. The remaining engine tests must still pass on their own fresh Contatto instances. The whole suite should run green in one process, with each deleted behaviour still asserted exactly once elsewhere.